When the Tong Xin Yi Ti hidden state finishes, it plays the hidden-start effect again where the hidden-complete effect belongs. After a timeout, End also repeats the whole completion cleanup. The state should play the correct effect on completion and clean up only once.

OnHiddenComplete makes the avatar visible again through m_avatarCtrl.SetVisible(true). It then checks m_hiddenStartFxID and passes it to AddFX, so the finishing moment plays the start effect. That looks like a copy-paste slip, and the fix is to check and play m_hiddenCompleteFxID there. End calls OnHiddenComplete every time, and its comment already admits the cleanup can run twice, for example after a timeout followed by End. Running it twice would probably add the effect again and walk m_effectUIDs a second time.

I could make every step inside OnHiddenComplete idempotent, but a guard in End is smaller. I'll skip the call when m_state is already STATE.END, assuming OnHiddenComplete sets that state. I still need to confirm this, or the guard does nothing. A test should pin down two things: ending after a timeout triggers the complete effect exactly once, and ending before any timeout still runs the cleanup.